The report-type and form-type enumerations use cryptic, inconsistent member names: all-caps abbreviations like EBALANCE, ABALANCE, GLANA or JNL sit next to eType_ prefixes. Code that lists which report types a user may see is hard to read and easy to get wrong. We want clear, descriptive names used the same way across the accounting editions code, with no change in which reports each user right unlocks.

The method that builds the list of report types checks rights one by one through ManagerDroitsCompta.Droit. ConsultationBalance adds EBALANCE, ConsultationGrandLivre adds EGRANDLIVRE, ConsultationJournaux adds JOURNAUX, and the analytic editions right adds ABALANCE, AGRANDLIVRE and AJOURNAUX together. The TypeEtat members are being renamed to readable forms across the project, so this file has to move to Balance, GrandLivre, Journaux, BalanceAnalytique and GrandLivreAnalytique or it stops compiling. I could keep the old names as obsolete aliases with the same values. That would leave the clutter in place and hide remaining call sites, whereas a clean rename makes the compiler point to every usage.

This is a pure rename. The rights checks, the order of additions and the "all three analytic types together" grouping stay as they are. AJOURNAUX keeps its name here for now, and I still need to look at whether its rename lands elsewhere. Elsewhere the code uses TypeEtat.Journal, so I should confirm whether Journaux is a separate member or an inconsistency. If any enum value is persisted or compared by its name string, renaming changes that text, so serialization needs a check. A test should pin the list returned for each right, including its order, and confirm that the analytic right still yields its three entries.